The workflow repository interfaces (IMasterRequestRepo, IJobOfferRequestRepo, ITrackRepo, IWfEmployeeTrackRepo) cannot be extended from another file. Today every new repository method has to go into this shared declaration file. The entities, DTOs and repository classes they go with need the same openness. We want these contracts extendable from separate files, so features can add methods next to their own code without touching or conflicting on the shared definitions.

Each of these four interfaces is declared as a plain interface in DAL.Workflow.IRepositories. C# allows only one declaration of a non-partial type, so a feature that needs, for example, another track query has to edit ITrackRepo here. TrackRepo and WfEmployeeTrackRepo have the same limit. Every addition lands in the same few files, and parallel work collides there. The fix is to mark all four interfaces as partial. The matching repository classes, entities and DTOs get the same treatment in their own files, so an interface extension and its implementation can both sit in a new file. Inheritance could also add methods, but a derived interface would force callers and DI registrations to switch types. Extension methods cannot reach the repository's _context cleanly.

Adding partial changes nothing in the compiled output while each type has one declaration. The generic constraint `where T : class` and the IRepository bases stay as they are. If a later partial part repeats a constraint, the constraints must agree, while base interfaces named in different parts are combined. Any other partial part must also keep the same accessibility. Other repo interfaces in this file may be worth the same change, but that still needs a look. A test should confirm that the solution builds and that existing callers behave the same. A small second partial part that adds a member and compiles would show the extension point works.